In the test for unexpected PHP output, the path to desktop_bd.php is built twice from the same parts, and a new Config pointing at the copied XAMPP folder is created for each of the two calls. The test is hard to read, and if the path or the config changes in one place, the two scenarios can silently diverge. Both scenarios should clearly run against one script path and one configuration, with the assertions unchanged.

The test copies the php folder into a second folder and overwrites htdocs/html/desktop_bd.php twice. The first write is a plain "PHP Fatal error" line, and the test checks that BaseDados.Chamar returns ok false with the "Resposta inesperada do PHP" message. The second write is a script that floods stderr with warnings and then prints a JSON ok. Each write repeats the full Path.Combine for the script, and each Chamar call gets its own new Config { Xampp = pasta }. Nothing is wrong in behaviour. The duplication just makes the two scenarios look less connected than they are, and it invites drift if someone edits one path or one config and not the other.

I'll compute the script path once as a local, and build one Config before the first call. The same Config is then captured in the Task.Run lambda. Chamar probably does not mutate the Config, but I should check that before sharing it, since the second scenario would otherwise inherit changes from the first. The assertions stay as they are: the StartsWith check on the message, the 15000 ms WhenAny guard against a blocked stderr pipe, and ok true at the end. Passing the test should mean the same thing it did before the refactor.